The `entityName` field of this data contract is a string, but its field metadata declares it as a 64-bit signed integer. Consumers that rely on the metadata to read or write the message therefore treat the name as a number. The metadata should describe `entityName` as a string, so the field round-trips correctly and matches the property it backs.

Field id 9971982 is `entityName`. The single-field lookup returns an `XmlManagedMsg.Fdef` with `PrimitiveType.SINT64` for it, and `getAllFields` repeats that same wrong type. The comment beside the lookup even says the property is a string while the metadata says SINT64. Anything driven by this metadata, probably the serializer or XML mapping, will mis-encode or fail to parse the name. `entityId` as INT and `enabled` as BOOL look consistent with their names, so I'm leaving them alone.

The fix is to change the type to `PrimitiveType.STRING` in both places. Correcting only the lookup would leave the two metadata paths disagreeing. I'll also reword the comment so it no longer describes the mismatch. The id and both boolean flags stay as they are. A test should look up field 9971982 through the lookup and through `getAllFields`, check that both report STRING, and round-trip a message containing a non-numeric entity name.